When a green time stop is active, the level is redrawn in layers during the freeze, and the frozen player should still appear on top of that render. Nothing checks this yet. The other tests cannot easily check it either, because reading the gameplay buffer's pixels, or the pixel under a world position, is only possible inside the custom-effect test class. I want those pixel reads available to every test, so a time-stop test can confirm the player is visible at their own position while frozen. The existing effect and lighting tests should keep working exactly as before.

Right now the effect test class carries two private statics. Pixels() copies GameplayBuffers.Gameplay.Target into a Color array of width times height. PixelAt() subtracts Host.Level.Camera.Position from a world point and indexes the array as row times 320 plus column. The custom-effect tests use Pixels() to compare the buffer with and without an effect. The lightning test uses it to look for a strong green pixel. The light-source test uses both helpers to check that each light's position is bluish. None of this can be reached from the time-stop tests.

The need comes from the time stop's render pass. The controller re-renders the scene with its own gameplay renderer, setting renderLayer to each value in a fixed list of 0, 2 and 3 before each render. Whatever sits outside those layers is probably not redrawn, which would leave the frozen player hidden under the layered output. Adding layer 10 to that list is the render fix. Which entities actually sit at depth 10 still needs a look, but the player is the one this change must bring back.

I'll move both helpers onto Host as public statics rather than copy them into a second test class. Host already exposes shared helpers such as Get, Count and Output. It is also where Level lives, so PixelAt can read Level.Camera.Position directly. A shared base class would do the same job but would tie unrelated test classes together. Duplicating the helpers would let two copies of the 320-wide indexing drift apart. The bodies stay the same. Every call site in this file changes from Pixels() and PixelAt(...) to Host.Pixels() and Host.PixelAt(...). The effect comparisons, the green-pixel search in the lightning test and the blue-light check therefore keep their meaning.

There are some edge cases. PixelAt still hardcodes a row stride of 320 and casts to int without bounds checks. A world point outside the camera view will index wrongly or throw, so callers must pick points that are on screen. The player's center in the time-stop room should be on screen, but that is worth keeping in mind. Pixels() reads whatever the buffer holds after the last step, so each read must come after a Host.Step that has actually rendered the state being checked.

For the test, the green-grab time-stop case should first assert that TimeController.instance.active is true. While the player is frozen, it should then assert that Host.PixelAt(Host.Pixels(), Host.Player.Center) is Color.Red. That pins down that the player is drawn over the layered render, rather than just checking that the freeze happened. The moved helpers also need the existing effect and light tests to keep passing unchanged, which shows the move kept their behaviour.